Plotting a monitored JAGS node has two problems. If the node is not in the CODA index, the plot silently uses samples from the top of the chain file, so it shows the wrong node's values. The distribution plot also goes to one fixed file, so each plot overwrites the last. The stream readers are not always closed when reading fails. Missing nodes should raise a clear error, each distribution plot should get its own file, and no CODA file should be left open.

Today the monitor-value plot scans CODA{i}index.txt for the matching sample type, team and round, and stores the start line in codaIndex. It then opens CODA{i}chain1.txt and skips codaIndex - 1 lines. If no index line matches, codaIndex stays 0, the skip loop does nothing, and the plot reads whatever node sits at the top of the chain. The comment even describes this as intended. I'll throw an ArgumentException naming the sample type, team and round when codaIndex is 0. That is better than plotting someone else's samples. The autocorrelation reader probably has the same idx == 0 fallthrough, so it needs the same guard. Both readers become using declarations so an exception, including a chain shorter than the samples asked for, still closes them. The other CODA and RPS readers should get the same treatment.

The distribution plot is written to JAGS/distributionPlot.tex whatever the variable, so plots overwrite each other. I'll name it the way the monitor plot already is, from SAMPLE_COUNT, THINNING, team, round and sample type. The tests should check three things. The new file name exists. A node missing from the index, such as attack for team 2, round 5, throws. No files are left open after any of these calls.